The private (personal) address-book group type is built on the public contact group base, so private groups carry whatever public-directory behaviour that base brings. Private groups should be ordinary contact groups with nothing public-specific, so that private contact lists parse and behave as private data.

Today PrivateContactGroupS derives from PublicContactGroupBaseS and adds nothing: an empty constructor that only calls base(). All of its shape comes from the public base, and that base probably adds members that make no sense for a personal address book. Re-parenting the class to the general ContactGroupBaseS fixes this at the source. The alternative is to keep the public base and hide or ignore the unwanted parts in this class, which would leave private groups still typed as public ones. I also drop the redundant base() call and the unused iq.Base import. The summary comment will say the class adds no members and is the group type that PrivateContactS.GroupList selects.

Before switching, I need to confirm that ContactGroupBaseS supplies the same element name, namespace and attribute accessors the private group XML relies on. Any code that treats a private group as a PublicContactGroupBaseS, by cast, type check or shared helper, will stop compiling or matching and needs a look. A test should parse a private contact reply and pin down two things. GroupList must return PrivateContactGroupS items whose group attributes read correctly, and those items must no longer be public group instances.